The SAT sale tests only check the CF-e the SAT returns and the cancellation built from it. Several paths that ntSat depends on have no test. These are reading the emitted CF-e back as SalvarSQL stores it, a sale rejected for a wrong activation code, the status and log queries used by EmissorAtivo and ConsultarStatus, and printing the sale and cancellation receipts on an Epson printer and as a PDF. Coverage for these paths is needed so that regressions in storing, checking or printing SAT documents surface in the test suite rather than at the shop counter.

Today the test class builds a two-item sale through VendaDoisItens, which always uses activation code 12345678 against the substitute SAT with the default DLL. It emits the sale and asserts on the returned CF-e XML: the Id pattern, the data version, item numbers, ICMS, total and change. The cancellation test rebuilds a fresh BllVendaSat inline, repeats the setup and calls CancelarVenda. The sale checks stop at XML. The parsed sale model, the error path, the status and log queries and the printers are all untested.

I start by giving VendaDoisItens an optional activation code that defaults to 12345678, so existing callers stay the same. A wrong code such as 00000000 then drives the rejection path. For that test FinalizarVenda must return false, the CF-e must stay null, and neither RetornoInvalido nor ErroTimout may be set. MensagensErro must hold exactly "Erro na emissão da venda: Código de ativação inválido." This pins the message text the operator sees and keeps a refusal from being mistaken for a timeout.

Next I pull the cancellation steps into a private Cancelar helper that takes the bll and the sale XML. The print test needs a cancellation too, and I do not want the setup written twice. The helper follows ntSat.CancelarVendaXML: it sets the code and DLL, starts a sale, generates a session and cancels. A small Id helper reads the infCFe Id. EmGrupos splits the 44 digits after the "CFe" prefix into eleven groups of four, the way the receipt footer shows the key.

In the main sale test I keep the raw XML so I can feed it to CarregarVendaDoXml, the way ntSat.SalvarSQL does. The key, the SAT serial (Id positions 25–33), the document number (positions 34–39, zero-padded), the emission date from dEmi+hEmi and the 23.25 total must all agree with the Id and the ide element. I also check the CNPJ 08723218000186 at positions 9–22, since the substitute SAT probably uses it. I derive the serial and document number from the Id rather than hard-coding them, because the stub hands out running numbers.

The status test emits a sale first, then calls ConsultarSat, ConsultarStatusOperacional and ExtrairLogs, each with a new session. The serial and last CF-e must match the key. The current time must fall within a minute of now, and the last transmission must be no later than it. The certificate must outlive the current time, and the state must parse to eEstadoOperacao.desbloqueado. The log must contain the status call's own session with code 10000, which is why I save that session number before generating the next one.

The two print tests are the most fragile. For the Epson test I use a unique printer name. The spool output is read from WINSPOOL_DIR, falling back to /tmp/winspool, as a .prn file in codepage 1252. The file grows with each print, so I take each extract as a substring after what came before. Graphic mode must be off during that test and back on in finally, with the file deleted. The simplified extract must not list items, and the full one must. The cancellation extract must carry both keys and its own number. For the PDF test I print to "SALVAR PDF" with ModoGraficoPDF.Settings.SalvarComo pointing at a temp file. I read page 1 with iTextSharp's PdfReader and expect two XObjects, the Code128 barcode and the QR code. These rely on printer and PDF stubs whose setup I still need to confirm in the test environment.